When a DAT demand is loaded into a tanker compartment, the planned order records the demand's own row id in its e-order field instead of the demand's e-order number. Anything that later looks up the plan by e-order number, such as grouping the demands of one e-order with their lines and plates, then fails to match. The planned order should carry the e-order number. The tests should also stop using the same value for a demand's id and its e-order number, because that hides the mistake. They should also cover emptying a loaded compartment again.

In the business layer, the planned order built for a DAT demand sets E_ORDER_TALEP_ID from getBayiTalep[0].ID. That is the primary key of the row in sefer_bayi_talepleri, not its e-order. The demand row also has E_ORDER_SIPARIS_NO, which is what the field name says it should hold. I am switching the assignment to Convert.ToInt32 of E_ORDER_SIPARIS_NO. The column in the plan is an int and the e-order number is probably stored as text, so the conversion stays in place. A non-numeric e-order number would now throw where the id never did. That needs a look, but e-order numbers should be numeric.

The bug went unnoticed because of the test fixtures. The Talep helper's second argument is probably the e-order number. In GetDatSiparisTalapleriMusteriGroupsTheDemandsOfAnEOrderWithTheirLinesAndPlates and SeveDatSiparisAracGozLoadsADemandIntoACompartmentOnce, it got the same value as the demand id (800701, 800851). Writing the id where the e-order number belongs therefore produced the right number by accident. I am giving those demands distinct e-order numbers, 810701 and 810851, so the two values can no longer coincide.

The PlanSiparis helper has the same blind spot. It writes {talep} into e_order_talep_id, copying the old wrong behaviour into the seeded data. Once the e-order numbers differ, every plan seeded this way would point at a non-existent e-order, and the grouping test would break for the wrong reason. I am having the helper read e_order_siparis_no::int from sefer_bayi_talepleri for that demand id, and noting this in its summary. That way the fixtures stay consistent with production data whatever number a test chooses. The alternative is an extra helper parameter, but every caller would then have to repeat the e-order number and could get it wrong. A subquery keeps the value tied to the demand. It does require the demand row to exist before PlanSiparis runs, which the existing tests already arrange by calling Talep first.

The load test needs a direct assertion that the saved sefer_planlanan_siparisler row for talep_id 800851 has e_order_talep_id equal to 810851. That pins down the actual fix. The grouping test then checks that a real e-order number flows through the read side too. The rest of the load test stays as it is. That covers the validation message for a demand already loaded, the null result for an unknown demand, and the single-row count.

While I am in this test, I also want to cover the reverse path. Nothing currently exercises unloading what SeveDatSiparisAracGoz just loaded. After the existing checks I will call DeleteDatAracGozTalepler with the plan id from sonuc.ARAC.PLAN_ID, the test's Gun, the demand and compartment 1. I will assert that the returned vehicle's TOPLAM_YUKLEME_LT and the customer's YUKLENEN_MIKTAR are both 0. That confirms the compartment is freed and the answer carries both the vehicle and the customer. This has to run after the duplicate-load assertions, because those depend on the row still being there.

Other tests in the suite have their own adjustments. One narrows an ID range to 3400010, another sets a plan's loading date, and two others check SAP cancellation and the tank-level chart. None of them depend on this fix. The SAP integration reads the plan table, and any other code that treats E_ORDER_TALEP_ID as a demand id would now see a different value. That still needs a search before I finish.